The rules tests only pin down hiding a field (decided by the record's value) and hiding a button (decided by the user's role). No test checks that a rule can make a field read-only. Add coverage so that regressions in read-only rules are caught.

Today the rules test signs in the default user, opens record C03 to check that a field is hidden, then signs in as "bob" and checks that C01 shows no Delete button. Nothing checks the third kind of rule: a field shown but not editable. I want to extend this same test rather than write a new one, since it already has the signed-in session `b`. I rename it to cover field hiding, button hiding and read-only fields. The user may rely on the test name, so the rename matters.

In the same test I open C01 in "_EDIT" mode as `b`. I check that `df.name` still renders as a text input. I also check that the email value ana@example.com appears inside a `span class="value"` and not as an input. The read-only rule probably lives in the app's rule configuration, so that setup still needs a look. The editable-name check pins down that the rule applies only to its target field.